The play scene cannot start a run yet. The player needs to begin a run with their chosen character card, ride and pets, along with any items bought for it. Screens also need to tell whether the player is a LINE guest so they can treat guests accordingly.

NetworkManager is the thin layer the screens call. It already forwards slot expansion and vehicle level-up to LormevexServer.instance, and it already answers the offline-mode question from LineManager.instance. There is no wrapper for starting a run, so the scene's start button has nothing to call. There is also no static way to ask whether the player is a LINE guest. The server call sendStart takes seven strings: character index, vehicle, sky, land and support pets, the bought item list, and one more. I don't have a use for that last argument yet, so the wrapper passes string.Empty and exposes only six parameters.

For the guest check I use a static property that wraps LineManager.instance.isGuest(), matching how offline mode is asked. On the caller side, SceneManager.OnClickAbsStart sends the charCardType, vehicle, pet and pet2 values from PlayerInfo, with an empty support pet and no items. A test should check that those values reach sendStart in the right order, with the final argument empty.